The tutorial steps identify HUD parts and highlight targets by bare numbers such as 13, 16, 100 or 102. Nobody can tell which button a step shows, hides or labels without tracing the lookup. Each step should refer to these parts by readable names, and behaviour should stay the same.

In the grenade-attack step, the label points at item 16 (the grenade slot). SetStateUI(13, false) hides the fire slot once uiAction equals 1, and again when the active slot changes. The same numbers are spread across the rotate, jump, voxel-destroy, change-weapon and restore steps, and through the switch that maps an id to a HUD GameObject. A typo in any of them fails silently, because unknown ids are just skipped. I'll replace every literal with a named constant, grouped under one tutorial object id type: Attack, Grenade, Move, Jump, ChangeWeapon, MenuButton, MeleeWeapons, MeleeWeaponsSelector and the rest. Comments that list raw ids need rewording to name the parts. I'm changing names only, not values or call sites, so this isn't the place to restructure SetStateUI or the handlers.

Label ids and HUD ids may share numbers. For example, 14 is the label for both the look step and the building block step. Each of those should probably get its own meaningful name while keeping the value 14. Every constant has to equal the literal it replaces, and the mapping switch must still compile with constant case labels. A test should pin down that each name resolves to the old number, so hiding and restoring the HUD still reaches the same objects.